When a player tries to buy something with TC they don't have enough of, nothing checks which dialog they get. A purchase that asks for conversion should offer a TC-to-HC conversion. Otherwise the not-enough-TC dialog should appear. In both cases, closing the dialog must not complete the purchase. This behaviour needs to be locked down so that shop flows don't quietly regress.

Env.play.TryToBuy has two forms. One takes an extra boolean plus a four-argument callback that reports whether conversion was used. The other takes only a three-argument callback. I want one test in BankTests that covers both paths for a fresh player. It uses store_weapon_famas at its price_TC, which I'm assuming a new player can't afford. That assumption probably holds for starting balances, but I should check it. With the conversion flag set, after the dialog has had some frames to spawn, a CurrencyConversionDialog should be showing with its CurrencyTC element active. Tapping its Close button should destroy it.

Without the flag, the same purchase should open NotEnoughTCDialog instead, and tapping Close should destroy that too. A shared counter incremented from both callbacks must stay at zero, which shows that dismissing either dialog never completes the purchase. I'll wait 30 frames after each purchase attempt, since the dialogs probably open asynchronously. I'll follow the file's pattern of calling Game.StopServices at the end.